The rule set initializer is full of casts that do nothing, for example a double cast through BinaryField and FileField, and a cast of Children's result to List<Node>. They add noise and hide the real types. Readers should see the calls directly, with behaviour unchanged.

This file has two spots with casts that add no meaning. The image branch reads the max size through ((BinaryField)(FileField)field), but the comment says it is read from the field seen as a binary field. Casting to FileField alone probably reaches the same GetMaxSize, since FileField is most likely a BinaryField subtype or exposes the method. The rank computation casts the result of baseKindNode.Children(...) to List<Node> only to read Count. If Children already returns a type with Count, the cast is just noise. It could also fail if the returned collection ever stopped being a List. The same cleanup runs across the initializer and its test: the Node casts on RootNode, the Attribute casts, the Boolean cast of IsBaseKind, and the HeapNode cast on null.

I am dropping the casts instead of adding typed helpers, because the static types already fit. I still need to confirm that Children's declared return type exposes Count and that FileField has GetMaxSize. Otherwise the build will fail. Nothing here should change behaviour. The existing TestBaseRuleSetStructure should still pass, with the same image max size and inheritance ranks of 1, 2 and so on in creation order.